When a part replaces another one at an occupied location in AddOrUpdatePart, the new part never gets its PartLocationChanged handler, and the old part keeps its handler. Location changes of the new part go unnoticed, while the replaced part can still trigger the handler. Replacing should behave like adding: the current part at a location is tracked, and a part that has been replaced is no longer tracked.

Right now AddOrUpdatePart sets a flag called wasAdded to partsForLocationInfo.ContainsKey(location). The comment on it admits that true means the location was already occupied. The handler is then attached only when that flag is false. So on a replace, the incoming part is stored in the dictionary but never subscribed to PartLocationChanged. The outgoing part is dropped from the dictionary but stays subscribed. The doc comment describes this as the behaviour, which is the defect itself.

I'll drop the flag. In the branch where the location's identity already has a dictionary, I use TryGetValue to fetch any existing part at that location and unsubscribe it before overwriting. After either branch, I always subscribe the new part. I also update the summary to describe the new behaviour. One edge case is passing the same instance again for a location it already holds. It gets unsubscribed and then resubscribed, which leaves exactly one subscription, so that's fine. A test should replace a part and check two things: raising PartLocationChanged on the new part reaches the handler, and raising it on the old part does not. The removal path probably needs a similar look at unsubscription, but I'll only confirm that.